The block that reads SqlConnection.gb to pick the SQL Server connection keeps a counter `i` that it increments for each line read but never uses. It is dead code and clutters a startup path. Remove it, and keep the connection selection behaving exactly as it does now.

When the company's Dati.Mdf exists under App\Ditte\<Ditta>, the code opens SqlConnection.gb with a StreamReader. It loops over every line, assigning each one to `s`, and passes the final `s` to doSqlServerMode. Alongside this the loop increments `i`. Nothing reads `i` after the loop or anywhere else in this block, so it has no effect. Most likely it is left over from some earlier use, and it misleads a reader into looking for a line-count check that does not exist. I am only deleting the declaration and the increment. I am not changing how `s` is chosen: it is still the last line, or empty if the file has no lines. I am also leaving the unguarded StreamReader as it is, so this stays a pure cleanup. Related cleanups elsewhere are independent of this one.

No behaviour changes, so no new test is needed. A check that the SQL Server mode receives the last line of SqlConnection.gb, and an empty string for an empty file, would confirm this.